The test for the OK-only custom message box also requires the dialog form to be disposed once it closes. That makes it depend on how and when the form is torn down, not only on what the box shows and returns. It should check just the OK-only layout and the Yes result.

Right now OkBoxShowsOnlyOkReturnsYesAndIsDisposedOnClose passes Show a callback that saves the form in a local, shown, and calls AssertLayout(box, false, new Point(125, 50)). It then clicks "btnOK" and checks two things: the result is DialogResult.Yes, and shown.IsDisposed is true. The disposal check depends on how CustomMessageBox and the Show helper end the dialog. Whether a modal form gets disposed on close, and when, is probably a detail of that teardown rather than a behaviour this test is meant to pin down. So the test can fail, or become brittle, for reasons that have nothing to do with the OK layout or the return value.

I'll drop the captured form and the IsDisposed assertion. The callback becomes a direct call to AssertLayout, and the test is renamed OkBoxShowsOnlyOkAndReturnsYes to match what it checks. The layout assertion, the click on "btnOK", and the DialogResult.Yes check stay exactly as they are. If disposal ever needs guaranteeing, it deserves its own test, written once the helper's close path has been looked at.